The element tree still tells mid-level and low-level elements apart, but the element type enumeration now uses a single kind for ordinary elements. Element nodes should build and behave correctly with that single kind: they should still resolve their object type and list element children sorted by name.

Today the node's `Select Case Me.ElementType` treats `MidType` and `LowType` together. Both look up `m_AppSpace.ObjectTypes(m_TypeUID)`. The children accessor sorts by Name only when the first child is `MidType`. With the enumeration collapsed, those two members probably no longer exist, so both places must switch to `ElementType.Element`. The object-type branch keeps its meaning, since it covered both old members. It still depends on `m_AppSpace` and on `m_TypeUID` being a key in `ObjectTypes`.

The sorting check does change behaviour. Children whose first entry was formerly `LowType` now also come back sorted by Name. I accept that, because the two kinds cannot be told apart any more. The comment above the check still says MidType, so I should reword it.

Other uses of the old members elsewhere in the project still need a look. A test should pin down that a node whose first child has kind `Element` returns a name-sorted new list, and that the unsorted path is unchanged for other kinds.